The dialog that saves a .mux file still sends its error pop-ups through the old message manager. Those calls now belong to the shared common message manager. This dialog should use it too, so that both the wrong-extension error and the save-failure error reach the user and the project keeps building.

In this dialog the save handler takes the extension of saveFileDialog.FileName. If it is not ".mux", it raises an ERROR notification with an OK button through MsgManager.MsgNotify. The catch block around the save does the same when an exception is thrown. Across the codebase, the general notification entry point, MsgNotify with its MsgNotifyed event, is moving to CommonMsgManager. Device-specific members such as PannelIPSetted and NMCSaveSetted stay on MsgManager. So this call site has to follow the move, or it will probably stop compiling. Even if it still compiled, it would raise the notification on a source the main window no longer listens to.

The fix is to switch both calls to CommonMsgManager.MsgNotify. The MessageEventArgs payload stays as it is: the messageType and buttonStyle values already use the ERROR and OK spellings. I am not wrapping or aliasing the old API. The other files just call the new manager directly. A test should check that a save with a non-.mux name, and a save that throws, each produce an error pop-up.